When a push notification, such as a group chat push accepted while another group's chat is open, asks to open a page type that is already on the stack, the app pops back to the existing page. It should show the requested page, for example the new group's chat, in that page's place. Back then lands where it did before that page was opened.

Today GoToPage<T> calls PopTo with a predicate matching T. If a page of that type is anywhere on the stack, it pops back to it and never pushes the page it was given. So a chat push for "Equipo Comercial", accepted while "Ventas Norte" is open, leaves the user on the old chat with the old data. Only when no such page exists does it push. The caller's freshly built page, carrying the new channel or item, is thrown away whenever a page of the same type is already open.

I want the new page to always be shown. Where an older page of type T exists, it and everything above it should go, so Back returns to whatever was under it, such as ConversationsPage. My plan is to snapshot NavigationStack, take the last index matching T, push first, then remove the snapshot entries from that index on with RemovePage. Pushing before removing avoids removing the current top page. It also keeps the stack from being empty mid-transition. If nothing matches, it is a plain push. The doc comment needs updating. A test should pin down that after accepting a chat push for another group, ChatPage shows the new group, and Back lands on ConversationsPage rather than the previous chat.